Two docket printing faults need fixing. When a template line holds an unfilled token on each side of a filled one, the filled value disappears too, so the printed ticket loses real data. A docket built without a session fails when the ticket's rate has swing rate enabled. It should still print, with the swing rate fields blank.

In the docket PDF builder, leftover tokens are stripped with a greedy pattern that runs from the first opening double brace to the last closing one on a line. A line like {{none_a}}{{ticket_number}}{{none_b}} therefore loses the ticket number that was filled in between. Making the match lazy strips each unfilled token on its own. Separately, when the embedded rate has SwingRateEnabled, the code calls session.GetSwingRateInfo without checking for a null session. CreatePdf with a null session probably throws there. I'll gate the swing lookup on a non-null session, so the swing keys are simply left unset and their tokens fall through to stripping, like any other unresolved case. I'll update the comment to match.

In the tests, I'll temporarily rewrite Template.xml to add a field with tokens around a filled one, assert it yields "T1001", and restore the file in a finally block. For the session case, CreatePdf(null, …) should return a non-empty result and a null error. The input should show swing_rate_enabled as "" and operator as "N/A".